Several view models use cryptic local names: `Fa` for the mapped family patients, `r` for the payer-list result, and `isValid`, `isValid1`, `isValid2` in `Validate()`. This makes the loading and validation code hard to read and review. Give these locals descriptive names that say what they hold, so the intent is clear at a glance. Behaviour must stay exactly the same.

Today the constructor path maps `Settings.FamilyList` into `PatientDisplayModel` instances through a local called `Fa` before building the `Family` collection. The background payer load awaits `checkEligibilityService.ReadPayerList()` into `r` and only fills `ListPayers` when `r` is a `List<PayerModel>`. `Validate()` runs the payer, patient and branch checks into `isValid`, `isValid1` and `isValid2` and ANDs them. None of these names says what the value means, and the numbered booleans invite mistakes when someone reorders checks.

This is a rename only. I am keeping the three validators as separate statements rather than folding them into one `&&` expression, because short-circuiting would skip later validators, and each one probably sets its own error state. The same `Fa` block appears in another view model, so I am renaming it there too for consistency. Other view models may have the same pattern and still need a look. The null check and type pattern on the payer result stay as they are. Existing tests should pass unchanged. A test for `Validate()` should confirm that all three validators run even when the first one fails.